The event log window's report tab produces nothing useful today, because the handler that prepares data for the report is empty. Users want a printable errors report listing the program's most recent logged events, newest first, so they can review or share them.

Right now ReportManager_ePreparingDataForReport in frmDocGlobalLogger is an empty body. Whatever report the manager runs therefore gets no data source, and the errors report has nothing to show. The report is described as covering the latest 500 errors. So I fill the typed adrfuDataSet's fraEventLog table from Context.fraEventLog, ordered by ID descending and limited with Take(500), and set ReportManager.Parameters.DataSetSource to it. Building a dataset, rather than handing over the entity query directly, seems to be what the report manager expects through DataSetSource.

The nullable columns need care. dtStamp, ButtonPressed and Severity may be Nothing, and Rows.Add with a typed DataTable needs DBNull.Value instead, so I wrap each in If(..., CObj(DBNull.Value)). The order of values passed to Rows.Add has to match the column order of the fraEventLog DataTable. That still needs a check against the dataset designer. A test should confirm that at most 500 rows arrive, in descending ID order, and that a row with null fields does not throw.